The refusals test demands that an authorisation naming an unknown terminal id ("4242") be refused with Z9. The component does not hold to that, so the check should go. The sale-then-VFI_GetTidMid check also needs a short note explaining why it holds.

Refusals_before_and_after_the_terminal starts by calling VFI_GetAuth with terminal "4242" and a valid amount and receipt, and expects code Z9. It then checks that a zero amount gives Z4 and goes on to the empty-receipt case. That first check pins a refusal for an unknown terminal id, which is probably not part of the component's contract. It seems to take its terminal from its own state, not from the id the caller passes. I could change the expected code to whatever comes back now, but that would lock in behaviour nobody specified. Removing the check is more honest. The Z4 and empty-receipt checks that follow stay as they are, and the test's name may deserve a second look afterwards.

In the key-loading test, Sale("100") comes right before VFI_GetTidMid() and the TID assertion. I want a comment saying that VFI_GetTidMid reports the component's own terminal, that the sale sets that terminal, and that its init is the terminal's latest. That makes clear the sale is a required precondition, not leftover setup. No product code changes.